The static cache that maps source bitmaps to their DirectX images keeps growing. When an image is disposed after it has been unloaded, its entry stays behind, and entries whose image has been garbage collected are never dropped. The cache should release entries once their images are gone so long-running sessions stop leaking.

DicBitmapImage maps each Bitmap to a WeakReference to its DXImageBitmap. OnDispose today removes the entry by _OriginalBitmap, but only when that field is non-null. Unloading has probably already set it to null by the time dispose runs, so the removal is skipped and the key stays. The dictionary holds a strong reference to the Bitmap key, which pins it in memory. Separately, images that are collected without ever being disposed leave dead WeakReferences that nothing prunes.

I can't depend on the field in OnDispose, so I'll find the entry by value instead: remove every pair whose WeakReference.Target is this image. I'll still null _OriginalBitmap afterwards. For collected images, I'll sweep entries whose IsAlive is false each time a new entry is about to be created. That bounds the map's growth without adding a finalizer or a timer. Both loops copy the matching pairs with ToList before removing anything, so the dictionary isn't changed while it is being enumerated. The value scan is linear, which should be fine at this cache's size. A test should dispose an unloaded image and check that its key is gone, and it should check that a collected image's entry is pruned when the next bitmap is added.